When per-view sheet information is exported, the native sheet handle is added to the file info and destroyed by reading it back out of the local sheet wrapper. This pointer round-trip is fragile. The same handle that was created should be the one added and released, so each sheet is registered and freed reliably.

Right now the loop over views calls LiNwcSheetInfoCreate, casts the pointer to long and writes it into the first bytes of a stack LcNwcSheetInfo. After setting the id, user name and type through &sheet, it calls GetSheetInfoHandle(&sheet) twice, once for AddSheetInfo and once for LiNwcSheetInfoDestroy. That makes the add and the destroy depend on GetSheetInfoHandle returning exactly what was written, and on the intervening setters leaving those bytes alone. The long-sized write also probably doesn't match the pointer width on every build, which could write past the handle.

I'll store the created pointer in a local LcNwcSheetInfo_Handle* first. I'll still seed the wrapper from it so the setters work on the right object, then pass that local straight to AddSheetInfo and LiNwcSheetInfoDestroy. This avoids changing GetSheetInfoHandle or the wrapper layout. A test should check that each exported view appears once with the right id, name and 2D/3D type, and that every created handle is released.